The header hook on the bookmark screens names its tuple elements Level and Name. The values are really the entry's Scene and a second text. Those names should read Scene and Trail on both the load and import screens, matching what the shared base declares, so the overrides stay consistent and keep compiling.

LoadBookmarkScreen and ImportSavesScreen each override Header() and return a tuple named (Level, Name). When a valid bookmark is picked (Picked >= 0 and below Marks.Entries.Count), the tuple holds that entry's Scene and Name. Otherwise it holds Shell.Trip.Mission and an empty string. The entry type calls that number Scene, so "Level" is the wrong word. I am also renaming the second element to Trail, which probably matches how BookmarkScreen's abstract Header is declared. C# rejects an override whose tuple element names differ from the base's, so both screens have to change together with the base. Any other subclass of BookmarkScreen still needs a check.

Only the element names change. The values, the bounds check and the fallback stay exactly the same. Callers that read the tuple as .Level or .Name need a look and must switch to .Scene and .Trail. The doc comments still say "level and name", which I may want to reword. A test should confirm that the header shows the picked entry's scene and name, and that an out-of-range or unset Picked falls back to the trip's mission with an empty trail.